The code that sizes the player panels carries casts that do nothing, such as a double result wrapped in another double cast, and a cast on the value assigned to the layout's preferred height. They make simple arithmetic harder to read. The cleanup must not change any panel size or the wide-screen behaviour.

In the panel layout block, `ratio` is computed as `(double)((double)Screen.width / (double)Screen.height)`. Both operands are already cast to double, so the quotient is a double and the outer cast adds nothing. Later each player view's `LayoutElement.preferredHeight` is set to `(float)height`. Since the plain assignment has to compile against a float property, `height` is probably already a float or an integer type, so that cast is also a no-op. I am removing both casts and nothing else.

The inner casts on `Screen.width` and `Screen.height` stay, because without them the division could become integer division, though the `ratio < 2` test would still give the same result for screens like the 2400x1080 case in the comment. I am not touching the height values 75, 105 and 130 or the 6-player branch. I still need to check how `height` is declared and confirm that it converts to float implicitly. A simple check is that panel heights stay the same at a ratio below 2 and above it for 4, 5 and 6 players.